When the potency display or potency factor of an electrical kit is edited, only products that already carry that property get the new value. The others silently keep nothing, even though the UI shows the new value. Every product in the kit should end up storing what is displayed. Separately, reading the default height should not crash when no default height can be determined.

Right now SetPotencyDisplay walks _lstProducts, asks each product for "KIT_POTENCY_DISPLAY" with GetProperty, and writes the invariant-culture string only when the property exists. Products without it are skipped, so the displayed value and the stored data drift apart. The loop that writes "KIT_POTENCY_FACTOR" has the same gap. Only writing to products that already carry the property is not good enough, because a kit can mix products that have been set before with products that never have. So when GetProperty returns null I create a PELRIMEXProductProperty under the same name, attach it with AddProperty, and fall through to the existing write. The null check that follows then always passes. I keep it anyway, since it is harmless. The value stays in NumberFormatInfo.InvariantInfo so GetPropertyValue can read it back. I still need to confirm that AddProperty does not duplicate an entry that GetProperty could not find, for example if the name lookup is case-sensitive.

The default height getter calls FillDefaultHeight and then reads _dDefaultHeight.Value. That throws if FillDefaultHeight leaves the nullable empty. GetValueOrDefault returns 0 in that case, which is the intended result. A test should set both potency values on a list where some products lack the properties and check that every product then stores the invariant-formatted value. It should also read DefaultHeight when no default height is available and expect 0.